Uploading a song through the LAN connector gives the caller no way to know whether it succeeded. A rejected upload or a failed read looks the same as a good one. Because of this, the batch uploader goes on to add files that never arrived to a playlist group. Callers need a reliable success or failure signal.

Right now LanConnector.SendFile returns void. Transfer returns false only when StartTransferingFile gives a negative code, and the connector throws that result away. In the case that succeeds, Transfer starts KeepTransfering with BeginInvoke, shows the dialog, and returns true no matter what happened. An exception on the worker, such as reading from a stream opened write-only, is never seen because EndInvoke is never called. The stream is also not closed on any path. I'll have SendFile return Transfer's result. After the dialog closes, Transfer should call EndInvoke so any worker exception comes back to the caller as false. It should return active, so an aborted upload probably reports failure. KeepTransfering gets a try/finally that closes the stream and still sets transfered to -1, so the dialog finishes even on error. The early-error path closes the stream too.

The batch loop in the client should skip AddUtworToPlaylistGroup when SendFile returns false. In the test I want to check three things: a normal upload returns true, the unauthenticated connector still leaves nothing on the server, and a write-only FileStream over a temp file returns false rather than hanging or reporting success.